The pathfinder in the map code no longer builds because it still refers to the old "no walk" tile threshold and to namespaces that are probably gone. It should compile again. Blocked tiles must still be excluded from paths, both as a destination and as a step.

Pathfinding rejects a request early when the start or end tile is null or the end tile's Type is at or above TileType.NO_WALK, and returns pathTiles as an array. The walkability check for each step accepts a tile only if it is non-null, its Type is below NO_WALK, and its height differs by at most mMaxHeight. Both checks rely on enum order: every type from the threshold upward counts as blocked. The tile enum probably names that threshold BLOCK now, so I'll switch both comparisons to TileType.BLOCK. I'll keep the ordered >= and < tests rather than an equality check, because equality would let any type above the threshold through. I still need to confirm that BLOCK sits where NO_WALK did, with no walkable type after it.

The SmartLocalization and ControllerModel.Unit usings look unused here, so I'll drop them. The sibling map file drops the ControllerModel.Unit using as well. A test should pin down three things: a blocked destination yields an empty path, blocked neighbours are never stepped on, and the one-level height limit still holds.